If the cargo audit file, the trade history file or the notes file is corrupt or can't be parsed, recording a contract or deleting an entry quietly replaces it with a near-empty list, and all earlier data is lost. A file that can't be read should be left exactly as it is. For the audit, recording a contract should fail visibly rather than drop the history.

Today CargoAuditService.RecordContract calls LoadEntries, which catches every error and returns an empty list. RecordContract then appends the new entry and saves. A truncated audit file therefore becomes a one-entry file. The same thing happens in SessionPersistenceService: DeleteTradeHistoryEntry and DeleteNote load the list, which probably comes back empty when the file won't parse, remove the id, and always save. Each rewrites an unreadable file as empty, and as the existing comment admits, they rewrite even when the id is unknown. For the deletes, the simplest fix is to save only when RemoveAll actually removed something. That covers both the unknown-id case and the unreadable-file case, because an empty list can't lose an entry. Deletes stay best-effort and quiet, which suits their non-critical catch.

Recording always adds an entry, so that trick doesn't apply there. Instead I give LoadEntries an optional throwOnError flag that defaults to false. Other callers keep the forgiving behaviour, and RecordContract passes true, so the parse error propagates before SaveEntries runs. A missing file still returns an empty list, so a first record works as before. The doc comment needs updating to say that read errors propagate too. The tests should write a truncated JSON file and check three things. RecordContract should throw. For both delete paths, deleting should leave the bytes unchanged. One of those deletes should use an id that appears in the broken text, so the test proves the file is never parsed into a list it could rewrite.